Removing entries from the download history works, but the code path that does it is named as if it edits notes. The bridge handler and the store method it calls both talk about "notes", while the store actually deletes every history row for a given file path and format. Anyone reading or extending this path is misled about what it does. The naming should say plainly that it deletes history entries, with no change to behaviour or to what the page sends.

The bridge dispatch sends the method matched by StringTable.GetText80() to UpdateHistoryNotes. That handler returns the account-required response for non-premium users. Otherwise it walks an array of two-element rows and reads the first element as a "key" and the second as a "note". It then calls PageStore.Instance.UpdateNote, and at the end returns the recent 50 items. On the store side, UpdateNote's parameters are already named filePath and format. The existing test, UpdateNoteRemovesTheRowsOfThatFileAndFormat, checks that the matching rows are deleted and the row with the other format is left. So the behaviour is a delete and only the names are wrong: the handler's locals say key/note when they are really a file path and a format.

I'll rename the handler to DeleteHistoryEntries, its parameter to rows, the locals to filePath and format, and the store method to DeleteEntry. The dispatch key stays StringTable.GetText80(), so whatever the page invokes still reaches the same handler, and the premium gate, the empty-path skip, the fallback to StringTable.GetText30() for missing elements and the returned payload all stay as they are. I'm not changing the wire format or adding a second entry point, because the caller doesn't need to know about the rename.

In the store, while I'm there, I'll fix the badly indented lines in InitializeDatabase, GetRecent and the save path. I'll also shorten the fully qualified Convert, SHA256 and Encoding references. That probably needs matching using directives at the top of the file, which I still need to check. The test gets renamed to DeleteEntryRemovesTheRowsOfThatFileAndFormat and calls DeleteEntry. It should keep pinning down that both rows for the file and format go while the other-format row survives. Other callers of UpdateNote, if any, still need a search.